The assign-trait property converter reads "id:min:max" triples from data, but the parsed trait ids and ranges never make it into the result. What comes back is an array with the right length where every value is 0. The same input can also parse differently depending on the machine's locale. Each triple should produce a trait entry with its id, min and max, read the same way everywhere.

Right now ConvertAssignTraitProperty splits the string on commas and then each piece on colons. When the id parses as an int, it fills a local traitType with nId, nMinValue and nMaxValue. That local is never stored anywhere, and the array being built is a float[] that no one writes to. So the caller gets zeros, one per entry. The doc comment says as much. The fix is to make the array hold AntiqueTraitType and assign traitType into its slot i once the fields are set. I am keeping the array sized to arr.Length and indexed by i, so positions still match the input. I'm not switching to a list that skips bad entries.

A triple that is malformed or has a non-integer id leaves that slot at its default value. I need to check whether AntiqueTraitType is a struct or a class, because a class would leave null there. While I'm in here, I'm parsing min and max with InvariantCulture so values like "1.5" don't break on comma-decimal locales. I also still need to check what the code after the loop does with arrValues, and that the target field accepts this array type. A test should check that "3:1.5:2.5,7:0:10" yields two entries with those exact ids and ranges under a non-English culture.